The test audio field in AudioControl is spelled "Test_auidio". The same kind of typo and vague naming shows up across several UI and audio scripts. These private fields should have correctly spelled, descriptive names so the code is easier to read and search. Behaviour must not change.

In AudioControl, the private field Test_auidio holds the AudioSource fetched from child index 5 in Init. PlayTestAudio null-checks it and then plays it. The only problem is the misspelling, which makes the field hard to grep for and looks sloppy next to the correctly spelled audioSource_* siblings. I'm renaming it to Test_audio. I'm not renaming it to the audioSource_Test pattern, because that would touch more than a spelling fix. The field is private, so every use should be in this class: the declaration, the assignment in Init, and the two uses in PlayTestAudio. I'll still check the project for any string-based references.

The same cleanup applies elsewhere. btnSaveGesutre gets its spelling fixed. btnSo becomes a name describing its INI save, the _Transfrom/_Tranform fields get their spelling fixed, and a field called _Transform_Viewport that actually holds the Content RectTransform is renamed to match. Since these are pure renames, the project compiling cleanly and the test audio still playing from child 5 is the check that matters.